When a saved game is continued, the survival system does not fully set itself up. If the player controller or oxygen manager links are left empty in the scene, they stay empty after a load. The inventory panel and the rescue screen can also be visible instead of hidden. Loading should set these up exactly as a new game does, so hunger and oxygen-based health loss keep working after a load.

In Start, SurvivalManager returns early when SaveManager.isLoading is true. That return is there so SaveManager can supply the survival values and call UIInitialize without the defaults overwriting them. The problem is that everything after the early return is also skipped. That includes hiding envanterPaneli, resetting kurtarmaCanvasGroup to alpha 0 and deactivating it, and the FindObjectOfType fallbacks for playerController and oxygenManager. On a loaded game, empty references stay null, so logic that depends on the player or on oxygen probably does nothing or fails.

The fix is to move those steps above the isLoading check. They do not depend on saved values, so running them in both paths is harmless. The default values and slider setup stay below the check, where SaveManager's values take over. I could instead call the same setup from UIInitialize, but that would split setup across two places.

The test should clear both references on the SurvivalManager instance, continue a save, and then check two things. Hunger should tick down while walking, and health should drop when oxygen hits zero.